In the transport voucher values screen (FrmVT), pressing Enter on a voucher in the list does nothing today, so there is no way to give it a new fare. Pressing Enter should ask for the new value and record it from the open payroll onward, for this company or for every company chosen. The payroll calculation can then use it.

Right now FrmVT only lists the vouchers from ListValeT, and there is no handler to react to a chosen one. I want Enter on a selected line to open FrmTexto asking "Novo Valor". The voucher's code and name go into Frm400x.lbl405b. A new Opcao1 step, VT_NOVO_VALOR, is pushed so FrmTexto knows what to do with the typed text. Enter with no selection, or any other key, should do nothing. In FrmTexto, that branch pops the step and parses the number with Texto_NumeroTotal/PONTUA. It then reuses EvitaDUP_Todas_Empresas with an Opcao of VALET_VALOR_VALOR, so the multi-company loop can drive Gravacao_ValeT_Valor. ELEmpresas is zeroed when chkTodasEmpresas is unchecked. Reusing that loop beats writing a single-company insert, because the "all companies" box keeps working. I still need to check that Gravacao_ValeT_Valor exists and that EvitaDUP dispatches on that Opcao. Afterwards Opcao goes back to VALET_VALOR and a confirmation message is shown.

The test sets pervalet to 600 and adds TABTAB 21 voucher 01, 'URBANO RECIFE', fare 450. It then presses Enter on index 0 and types "5,50". It should pin down exactly one TABREG row with op1 145: registro 0, campotxt16 "01", ref1 550 (cents), data1i 20240301 and data1f 0. That is how the calculation probably reads it.